In the CyviRia COM interop declarations, values marked as CyviRia.INT_PTR are typed as int. These are the menu template thumbnail bitmap, the simulation window handle and the current frame bitmap. A 64-bit process would cut these handles to 32 bits, so they should be pointer-sized everywhere they are declared.

The menu library class declares GetTemplateBitmap with a ComAliasName of "CyviRia.INT_PTR" on its return, yet it returns int. The native side hands back a handle, and in a 64-bit process an int keeps only the low 32 bits, so callers probably get a broken bitmap handle. The same mismatch affects ISimulation's Initialize hWnd parameter and GetCurrentFrameBitmap's return. Those appear in the interface, in the coclass wrappers and in the preview classes.

I'm changing the type to IntPtr rather than long, because IntPtr follows the process bitness and matches the alias. The DispIds and the InternalCall attributes stay as they are. Every declaration of each method has to move together, both the interface and each class implementing it, or the classes no longer satisfy the interfaces. Callers that treat the result as int will need a look. A test should walk the methods of ISimulation and IMenuLibrary, parameters and return values, and fail on any INT_PTR-aliased value that isn't IntPtr.